The background reminder worker for QUARIREX counter reminders reports success before its database read and notification have finished. The OS may then stop the work while it is still running, so reminders are unreliable. The worker should finish its full job before reporting completion.

Right now DoWork calls ShowNotification, which is declared async void. The call returns at the first await, so DoWork goes on and returns ListenableWorker.Result.InvokeSuccess() while the database read and the notification are still pending. Once WorkManager has that result, it is free to tear the work down, and the notification may never appear. There is also a second problem: any exception thrown after an await inside an async void method skips the try/catch in DoWork, so DoWork never sees it.

The fix is to make ShowNotification return Task and block on it with GetAwaiter().GetResult(). I'd keep DoWork as it is rather than move to an async worker base class, since DoWork already runs on a background thread and blocking there is acceptable. The blocking call should only deadlock if some await inside captures a context that needs this thread, and that still needs a look. GetAwaiter().GetResult() passes on the original exception, not an AggregateException, so DoWork's catch block now gets failures from ShowNotification, apart from any that its own try already handles. A test should check that the notification and database work have completed before DoWork returns.